The chat message-kind enum stops at InputNotify (0x09). It has no kinds for drawing or text-file messages, which must not open the chat room automatically. It also lacks the names the messenger itself uses for existing kinds. Because of this, incoming messages can't be classified or matched against messenger terminology.

The enum in Dorverix.CafeMessenger.WpfControls.Enums currently ends at InputNotify = 0x09. Any message the messenger tags 0x0A or 0x0B has no named kind. So the code can't tell a drawing or a text-file message apart, and it can't decide to skip opening the room for them. I'm appending Drawing = 0x0A and TextFileFile = 0x0B, which keeps every existing value unchanged. I'm also adding aliases, Normal, WindowFlicker, Notice, Noti and CommandOnly, that point at Chat, Shake, InputNotify and Notify, so callers can use the messenger's wording without a separate mapping layer.

Aliases share values, so Enum.ToString and Enum.GetName on those values may return either name. Anything that serializes or switches on names still needs a look. A switch with cases for both an alias and its target won't compile, so existing switches also need checking. TextFileFile is an odd name, but I'm keeping it. Tests should pin the numeric values, including Noti == Notice == InputNotify, and check that Drawing and TextFileFile don't trigger auto-opening the room.